In NsIsolation, the analysis panes reach the main view model through its base members. Plot commands (so cursors move in the analysis panes too) and the cursor tab have to arrive through those members. Today the NsIsolation plot commands sit behind a hiding `new` property, so a pane that reads the base member gets the generic commands and not the isolation ones.

Today the view model keeps a private `_comandiGrafici` field. It exposes `public new IsolationPlotCommands ComandiGrafici`, which creates the object lazily. Because this hides the base member and does not set it, the isolation commands are returned only when the caller has the concrete type. Code that reaches `ComandiGrafici` through the base type probably gets whatever the base holds, so cursor moves do not reach the analysis panes. The cursor tab for those panes has no isolation-specific instance at all.

The constructor in the other part of the class declares a `partial void Crea()` and calls it. I implement that here to assign `ComandiGrafici = new IsolationPlotCommands(this)` and `TabCursori = new IsolationCursoriTabVM(this)`, and I drop the field and the hiding property. I choose assignment over an override because an override would need the base property to be virtual, which still needs a look. This assumes the base exposes settable `ComandiGrafici` and `TabCursori`, and I need to confirm it. Creation now happens once, during construction, not lazily. `IsolationPlotCommands` and `IsolationCursoriTabVM` therefore must not depend on state that is set later. Callers that relied on the `IsolationPlotCommands` static type from the hiding property need a cast or an adjustment. A test should check that, read through the base type, `ComandiGrafici` and `TabCursori` are the isolation instances.